When the logged-in user has no ministry employee record, the check for whether an organization is the user's own throws a null reference exception instead of simply treating the organization as not the user's. It should evaluate to "not own" without crashing.

The condition compares Organization.Id with the user's department and then with the parent, grandparent and great-grandparent department links. The three ancestor comparisons already go through T_MINISTRY_EMPLOYEE with null-conditional access. The first comparison does not: it dereferences LoginCtrl.m_LoggedInUser.T_MINISTRY_EMPLOYEE directly to read MINISTRY_DEPARTMENT. For a user without an employee record, that throws before the other branches are ever reached.

The fix is to use the same ?. on that first access. The comparison then becomes a lifted comparison against a nullable value, which is false when the employee is null. The remaining branches are also false in that case, so the whole condition yields "not own". I'm leaving m_LoggedInUser itself unguarded, as the other branches do, since they assume a logged-in user. A test should cover three cases: a user with a null T_MINISTRY_EMPLOYEE gets false and no exception, an employee whose own department matches still gets true, and an employee whose parent department matches still gets true.